The agent's main controller no longer matches the shared common libraries and data model, so it can't be built or tested against them. It still uses the old processing-step names, the old agent type value, old property names on event triggers and associations, and an old way of finding the agent log location.

Because of this, event-triggered external tasks are also matched against the wrong field. The controller should run the same workflow as before, using the current names. It should report the right processing steps, pick up the log location, and resolve trigger associations to the correct assigned external task. Callers should be able to construct it without naming a refresh type.

The controller is written against vocabulary the common libraries no longer use. It raises steps such as AgentProcess.ProcessWmiQuerying, ProcessNetDrives and ProcessStepClose. It checks RunningAgentType against VuemAgentType.Logon. It filters EventTriggers and EventTriggerAssociations on SiteId, and it finds the log file setting through a WebConsoleSetting enum. It also imports Dravenor.Vuem.Common.Libraries.VuemValues as a namespace, although the sibling trigger code refers to VuemValues.EntityStatus. That reads like a type holding nested types, so a static using is probably what lets the bare names resolve here. The Obrotro.Wem.Apis.Shell import also appears to be unused now and can go.

Most of the work is a mechanical rename, but I want each new AgentProcess member to describe the step it replaces, not just to compile. WMI querying at the start of the run becomes ConfigRetrieval. InitializeConfiguration also maps to ConfigRetrieval, so that step can be raised twice; I accept that because the UI only shows the current step. AD querying becomes UserInformationsProcessing. The close step becomes FinalSuccess. The USV step becomes FoldersRedirectionConfiguration. Opening connections becomes InitialConnection. The remaining steps map one to one onto the *Processing names.

For the agent type, every Logon check becomes Ui. That covers the shell state check, event-trigger registration, the self-service list and the splash screen wait. The nearby comments still say "logon agent". I read them as describing the same session agent, probably, so I leave the wording and keep the guarded behaviour the same.

There is one real behaviour fix. In the built-in trigger mask code, the assigned task for an association is found with Item2.UserItem == assoc.ActionId. The other trigger controller, which builds TriggerMatch objects, matches on Item1.IdExtTask == association.ActionId. It is also being moved from Status to State and from EventTriggerId to TriggerId. Both places must agree, or an association lights up a trigger in one path and finds no task in the other. So I match on the external task's own id.

Site filtering moves to IdSite, to match Site.IdSite. The log location is now read from the configuration setting whose Name is "AgentLogLocation", since the old typed lookup no longer exists. I'm not changing how a missing entry is handled in that lookup; that still needs a separate look.

The constructor's refreshType gets a default of AgentRefreshType.None. The new tests can then build the controller with just the execution context and signals. Existing callers that pass a value are unaffected.

Other files need checking too. The sibling controller's Status, EventTriggerId and EntityGuid renames and its hard cast are part of the same effort. Any other reference to the removed AgentProcess or VuemAgentType members will fail to build and needs the same treatment.

Tests should pin down several things. The sequence of step events should follow the new names for a normal run. An association whose ActionId equals an assigned task's IdExtTask should set the trigger mask bit, and one that matches only the item's UserItem should not. Triggers from another IdSite should be ignored. InitLog should run once, with the path taken from the AgentLogLocation setting. Event-trigger registration should happen for the Ui agent type and not for the others.